The preset editor turns a preset's raw target value into screen text in two places: when a preset is shown, and when the unit combo box changes and the target is converted. It turns screen text back into a raw value in two places: when the target is saved, and in the conversion on unit change. Each place repeats the same decimal-scaling arithmetic. If one copy ever drifts from the others, the displayed, converted and stored targets will disagree. The aim is one shared rule for each direction, with no visible change in behaviour.

The scaling between a raw target and its text form depends on the unit. For INLB and KGCM, decimals() lowers the precision by one, with a floor of zero. Showing a value means dividing the raw integer by ten to that many decimals and formatting it with CMM.getFixFormat under the invariant culture. Reading it back means multiplying by the same power of ten and rounding. Right now this is written out inline: once where a preset is loaded into tbTarget, once where the form is written into varNew, and twice in the unit-change handler, which reads the text in shownUnit, converts it with CMM.torqConvert, and redisplays it in the new unit.

Nothing is broken today, because all four copies match. But they form paired inverse operations, and they live in separate methods. A change to the format or to the rounding could easily be made in one place and missed in the rest. The result would be a target that creeps every time the user switches units or saves.

I'll add two small private helpers next to decimals(): one turns a raw value and a unit into text, and the other turns a parsed double and a unit into a raw int. Each of the four call sites then calls the matching helper. I'm leaving the upper and lower limits alone. They use a fixed divisor of ten and the "0.0" format, which is a different rule, so folding them in would blur that. I'm also not moving the parsing into a helper, because the save path and the unit-change path handle parse failure differently: one shows a message box, the other silently skips.

The outputs have to be identical to what the inline code produced. That means Math.Round on the same product, the same getFixFormat(d) format, and the same inv culture. A useful test shows a preset, switches units back and forth, saves, and checks that the stored bytes match the original raw target. It should also check that zero decimals for INLB and KGCM still formats with no fractional part. In a separate test, I'm replacing the Assert.All lambda with a plain foreach that splits the part of each write line after the colon at every "->" and compares the first two trimmed pieces.